The popup calls in the mail tabs and several other screens name their popup type in different ways: EMsgPopupType, PopupDefine.MSG_POP_TYPE, PopupEventDispatcher.MSGPOP_TYPE and BasePopup.POPUP_TYPE. The system-mail tab's send-success notice and its delete-all confirmation need to pass the type the same way as every other caller of OpenMsgPopupAction. The scattered names make the code hard to follow and risk a mismatch. The mail tabs should also stop importing namespaces they don't use.

In this tab, OnSucessSendMail opens an OK popup with the send tips text and the ERROR_TITLE1 title. It passes EMsgPopupType.OK. The UI_MAIL_BTN_DEL_ALL branch passes EMsgPopupType.YES_NO with OnYes as the confirm callback. The user mail tab uses the same EMsgPopupType, while the visit tab, the arena point settings and the server-change screen each use yet another enum for the same argument. I'm standardising on VMMsgPopup.MsgPopupType, cast to int, because that seems to be what OpenMsgPopupAction ends up handling. YES_NO has no direct match there. OK_CANCEL is the closest two-button type, and it still routes the confirm button to OnYes. I'm not adding a helper or a new enum. The cast keeps each call site local, and it matches how the other files are being updated.

With EMsgPopupType gone, this file probably no longer needs Lang, World, Shared or ConnAPI. I'm dropping those usings and keeping Util. I still need to confirm that nothing else in the file pulls from those namespaces. The same edit goes into VReceiveMailTab, and the arena buyGold call moves to Enums.LARGE_POPUP_EVENT.BUY_GOLD. A test should check that delete-all opens a two-button popup whose confirm calls OnYes and whose cancel deletes nothing. It should also check that a successful send shows a single-OK popup, then hides _sendForm and rebuilds the list.